Once the installer's result has set the progress bar to 100, the progress tick still reads the control file every 100 ms, even though any step it reads is then thrown away. That is wasted file I/O during the final stretch of the install. Reading the step should stop for good once completion is pending. The same fix belongs in the second copy of this progress logic in the Installation namespace.

Right now the tick checks two things before polling: that installControlPath is set, that the 100 ms interval has passed, and nothing else. Inside that block it resets nextInstallStatePollUtc, calls GetPrivateProfileString to read the "step" key from the "progress" section, and only then checks installCompletionPending, together with TryParse and step > currentInstallStep. So after completion every tick still pays for a file read and a StringBuilder, then drops the result. I'll move the installCompletionPending check up into the outer condition, so the buffer, the read and the poll-time update are all skipped. The inner condition keeps only TryParse and the strictly-higher check. I'll also reword the comment so it says that no step is read after completion. Behaviour for accepting steps doesn't change: a step is still capped at 7 with Math.Min, and minimumInstallProgress is still set from GetCompletedInstallProgress.

Two consequences need checking. First, nextInstallStatePollUtc stops advancing once completion is pending. That only matters if installCompletionPending can go back to false, which it probably can't, but it's worth confirming. Second, the Installation-namespace file has the same pattern and needs the same edit. A test should show that once completion is pending, a higher step written to the control file leaves currentInstallStep unchanged and the file is not read. It should also show that steps are still accepted before completion.